The attribute factory methods and attribute constructors name the same parameters in different ways. The update behavior is sometimes called `behaviorFlags`, the initial value `defaultValue`, and the label and true/false texts something else again. Callers that use named arguments therefore read inconsistently and break whenever one side is tidied. The RF signal generator panel also needs attributes that exist only in the panel, with no driver attribute behind them. I want one consistent set of parameter names that every caller uses, including the independent LO configuration, and no change to how existing attributes behave.

The independent LO configuration builds its attributes through `AttributeFactory`. Several calls use named arguments: `behaviorFlags: UpdateBehavior.SearchRequired` for the PLL fractional mode, LO source and loop bandwidth enum attributes, and `defaultValue: default` for the LO frequency, in-power, out-power and out-enabled attributes. The factory parameters are being renamed to `updateBehavior` and `value` so they match the attribute constructors, for example `BooleanAttribute`'s `value`, `label`, `trueValueAsString` and `falseValueAsString`. In C#, a named argument has to match the parameter name exactly, so these call sites stop compiling until they use the new names.

I could drop the names and pass everything positionally, because each named argument already sits in its correct position. I'd rather keep them. A bare `default` among a run of doubles and ids says nothing about what it is, and `updateBehavior:` tells the reader which flag is being set. Renaming the argument to match the parameter keeps that readability and changes nothing else. The values stay as they are: `UpdateBehavior.SearchRequired`, `default`, the same help sources, ids, labels and formatters.

Overload resolution needs care, because the factory is gaining panel-only overloads at the same time. These are `CreateBooleanAttribute(access, update, help, bool value)`, a generic `CreateEnumAttribute` and a short `CreateStringAttribute`. Each LO call passes an attribute id, a label and more arguments after `value:`, so they should still bind to the driver-backed overloads and not the short panel-only ones. The enum calls go through `CreateIntegerEnumAttribute` and `CreateStringEnumAttribute`, whose names differ from the new generic method. The target-typed `default` takes its type from the chosen overload's `value` parameter, so I should confirm it still resolves to `double` or `bool` as before.

Other callers need the same renames. The auto-reset boolean switches to `value:` and `attributeDriverOperations:` and now passes an explicit label and true/false strings. The script trigger attributes switch to `value:`, and the arb repeat-mode attribute switches to `value:`, `label:`, `trueValueAsString:` and `falseValueAsString:`. I'll search the solution for any remaining `behaviorFlags:`, `defaultValue:`, `displayText:`, `trueText:` or `falseText:` usages against these methods.

The main check is that the project builds. Beyond that, a test should confirm the LO attributes are unchanged. The PLL fractional mode, LO source and loop bandwidth attributes should still report `UpdateBehavior.SearchRequired`. LO frequency, in-power and out-power should start at zero, with `double.MinValue` and `double.MaxValue` bounds. LO out-enabled should start false. Each attribute should keep its attribute id and label. A separate test should show that the new panel-only attributes leave their value unchanged after configure and query.